The cave-occupy test clicks the lobby's first building, but caves are now reached through the 幻境 building, which is a different one. The test should enter through the building that actually leads to the caves, so that it exercises the real occupy flow instead of a wrong screen.

Right now the test finds the child named "0" under lobby.buildingItemPrefab and clicks it. It expects the LobbyEntraceWindow, then the first entrance, then the ExploringWindow listing the area's free cave. The caves belong to the 幻境 building, which is probably not item "0" in the lobby's list. So the click leads somewhere else, or to entrances that never open the exploring screen with a cave. The fix is to look up child "4", which I take to be the 幻境 building, and to reword the comment so it names that building instead of "first".

I'm keeping the lookup by child name, the same way the rest of the test does it, rather than searching by label text. That keeps the test in step with how StartTests clicks everything else. The catch is that it depends on "4" keeping its place in the lobby order. I still need to confirm that the lobby config really puts 幻境 at index 4, and that its entrance "0" opens the ExploringWindow. The rest of the test stays the same: the battle, Cave.finishOccupy, and the check that the cave is taken.